The lockdown settings tool names the same stored values through several unrelated enum types. The startup application kind is one example: it appears as AppKindItem in the main window, StartupSettingsKind on the startup page, and StartupTypes on the application and browser pages. The shell-exit action has the same problem. Some of these types come from external declaration libraries. Because the values are saved as integer strings in the settings XML, every copy has to agree on the numbers, and nothing enforces that. I want one consistent definition used everywhere, so saved and imported settings always mean the same thing.

In this window, the startup application kind is handled through AppKindItem. Explorer means the normal desktop, InternetExplorer means the custom browser, and AnyApp means an arbitrary program. The shell-exit reboot check goes through ActionItem.Reboot. The colorization message test reads Consts.WM_DWMCOLORIZATIONCOLORCHANGED. Meanwhile the startup page switches on StartupSettingsKind. The application and browser pages write StartupTypes.EXTERNAL and INTERNAL, and the shell-exit page writes a nested WHENTHESHELLEXITS_ACTION enum. All of these end up as strings in startupSettings.application.Kind or whenTheShellExits.Action. One page can therefore write a value that another page reads through a different enum, and it only works if their integers happen to match.

My plan is to replace all of them with one startup-kind enum and one shell-exit enum in the LockdownSetting namespace. The kind enum gets Desktop, CustomBrowser and Application, which are the names the UI buttons already use. The shell-exit enum gets RestartDevice and ShutdownDevice. I could instead keep AppKindItem and point the other pages at it. I am not doing that because names like InternetExplorer and Explorer no longer describe what the options do, and AppKindItem is one of the external declarations I want to stop depending on. For the same reason I will reference the DWM colorization constant through NavigationWindowCustomWizard rather than Consts. I still need to confirm that it carries the same message number.

In this file, every comparison changes. That covers the saved-kind override before the C: protection check, and the GetShellLauncherSetting fallback. It also covers the import-time user-existence check, both auto-logon guards, the TryParse default and the shell-launcher switch. The bWTSEReboot check now compares against RestartDevice. The logic itself does not change. A Desktop kind clears the shell launcher. Application and CustomBrowser both set it from the expanded path when that path is non-empty. GetShellLauncherSetting returns CustomBrowser when the launcher path matches the custom browser path case-insensitively. Otherwise it returns Application for any non-empty path and Desktop for an empty one.

The main risk is numeric compatibility. Existing exported settings files hold integers, so the new enums must assign Desktop, CustomBrowser and Application the same numbers that Explorer, InternetExplorer and AnyApp had. Otherwise an imported file will silently launch the wrong shell. The default for WhenTheShellExits.Action is a particular worry. It currently names StartupShellAction.RestartShell and will name RestartDevice. I need to check whether those had the same integer. If they did not, freshly created settings would start rebooting when the shell exits, and I should flag that rather than let it slip in.

Other changes have to land together with this one. The startup page, the shell-exit page, the application page and the browser page all move to the new enums. The browser-mode handling drops BrowserModes in favour of the INT_DEF_BROWSEREMULATION constants on ApplicationSettingsData. The using directives for LockdownSetting_Declaration, CommonLibrary.Application and SystemEnvironmentMgr go away where they are no longer needed. I will probably search the whole project for remaining uses of the old enum names before building.

A test should pin the integer values of each new member against the values the old enums produced, so a reorder breaks loudly. It should round-trip a settings file through export and import and check that Kind and Action survive unchanged. It should also cover the three GetShellLauncherSetting outcomes, and the rule that only RestartDevice sets the reboot flag passed to SetShellLauncher.